In the template-variable classes in the LoadTemplate namespace, the fields that hold the site-variable helper and the public business-logic object are named Gta and Gpc. Those names say nothing about what the objects are, so anyone reading the parsing methods (skin directory, web name, web URL, cart count and total, the payment return URL) has to look up the declaration to learn what is being called. The fields should have descriptive names in every class that declares them, and rendering should not change at all. This is a readability cleanup only.

EntrustVar holds two private fields. Gta is a GetVar, used only to get the template directory in ParseSkinDir. Gpc is an ElmevexBll.GetPublic, used wherever the class reads the database: the webname and weburl config lookups, the cart product count, the detail-id lookup and order list in the cart total, the per-item GetVipPrice call, and building the payment return_url. The names are short and unclear, and nothing about Gta or Gpc tells a reader that one gives site settings and the other is a general data-access facade. That is the whole problem. The behaviour is fine, but the code is harder to read than it needs to be.

I'll rename Gta to siteVar and Gpc to publicBll. The first name matches the GetVar type and what it supplies. The second names the business-logic layer the object comes from. I could rename the types or wrap the calls in helper methods, but that would reach into other projects and change the API surface. Renaming private fields stays inside each class, and the compiler will catch any use I miss.

InvokeVar declares the same two fields with the same names and uses them the same way in its own ParseSkinDir, ParseWebName, ParseWebUrl, cart methods and tenpay section. I'll rename them there too so the two classes stay consistent. Both fields are private, so no outside code can refer to them, and the change should stay within these two classes. I still need to search the project for any other class that copied the Gta and Gpc pattern and decide whether to include it.

There are few edge cases because nothing about behaviour changes. The SQL strings, the quote escaping on username, the config lookups with " id=1", and the Replace("~/", "") on the template directory all stay exactly as they are. I have to watch for a partial rename, where a stray Gpc is left in a rarely run branch such as the tenpay block, which sits well below the other uses. I also have to make sure the new names don't collide with an existing local or member. A full build settles both. Parse_Methods and the constructor wiring are left as they are.

For tests, the goal is to show that output is unchanged. A test that renders a template with the skin directory, web name and web URL tokens against a known config row, for both EntrustVar and InvokeVar, should produce the same strings before and after. If the project has session fixtures, a cart test with a logged-in shop user should confirm the product count and VIP-price total still match. A successful compile is the main guard for a rename like this, and these tests confirm that no call was pointed at the wrong field.